The installer's late-bound COM code is hard to read. Both the taskbar-pinning routine, which walks the Shell.Application verbs of the Start menu link, and the shortcut writer, which drives WScript.Shell, spell out System.Reflection.BindingFlags in full on every InvokeMember call. The lines are long and bury the member names that matter. I want these calls tidied so the member names and arguments are easy to scan. Nothing the installer does should change: the pin logic and the shortcut's target, working folder, icon, description and save must all behave exactly as now.

Both routines work through reflection because the COM objects are late-bound. In the pinning code, Shell.Application is created from its ProgID. The code then calls NameSpace on the Start menu link's folder, ParseName on the link's file name and Verbs on the item. It reads Count, fetches each verb with Item and reads its Name with the '&' accelerators removed. It runs DoIt on the first verb whose name contains "taskbar" and not "unpin". The shortcut writer calls CreateShortcut on WScript.Shell, sets TargetPath, WorkingDirectory, IconLocation (target plus ",0") and Description, then calls Save. Every one of these calls passes a fully qualified System.Reflection.BindingFlags value. That prefix is the longest token on most lines and pushes the member name and the argument array out of view.

This is only a readability problem, so I will change the spelling and nothing else. I will write BindingFlags.InvokeMethod, BindingFlags.GetProperty and BindingFlags.SetProperty through a namespace import rather than the full path. Each call keeps the same flag it has today. The member name strings, the null binder, the target object and the argument arrays also stay as they are.

The code suggests one alternative: wrap the repeated InvokeMember pattern in small helpers such as Call, Get and Set. That would shorten the lines further. It would also add new code to the setup path and spread what is now a direct sequence of COM calls across indirections. A shorter type name gives most of the gain at no risk, so I am staying with it.

The unqualified name needs a `using System.Reflection;` at the top of the file. The file probably has it already for other reflection use, but I need to check that before relying on it. If it is missing, the import has to be added or the build fails. I also need to confirm that nothing called BindingFlags is declared in TelriRa.Setup or pulled in by another using. Such a type would bind ahead of the reflection enum and either fail to compile or pick the wrong type. In the shortcut block I will keep the member-name strings padded into columns so the five property and method calls still line up after the shorter prefix.

Behaviour must stay the same in the edge cases the code already handles. A missing Start menu link still produces a null folder or item, the null-conditional calls stop the chain, and no verb runs. The "unpin" exclusion and the break after the first match stay as they are. Marshal.FinalReleaseComObject still releases the link after Save and the shell in the finally block.

For testing, the main check is that the project compiles. Beyond that, a run of the shortcut writer should produce a .lnk with the expected target, working directory, icon index 0 and the description ending in " - interactive whiteboard". On a system where the pin verb is offered, pinning should still go through. Where an item is already pinned, its "unpin" verb should be left alone. None of these results should differ from today.